The save routine in the clipboard code uses `is` checks followed by `as` casts and a throwaway path local. `GetFormatExtension` is declared to return `object`, though it only ever yields an extension. Please tidy this so the types are honest, with no behaviour change.

The save method deletes an existing file, then branches on `target`. For a Stream it stores `fi.FullName` in a local `saveTo`, opens that file, rewinds only the destination and copies from the source's current position. For an Image it tests with `is`, then casts again with `as`. Each branch checks the type twice. I'll switch to pattern matching (`target is Stream stream`, `target is Image img`) and use `fi.FullName` directly, since `saveTo` exists only for that one open. The copy-from-current-position semantics and the PNG fallback via `GetFormatFallback` stay exactly as they are.

`GetFormatExtension` compares GUIDs and returns an extension, so it should return `string`, not `object`. Narrowing the type leaves callers that take the result as `object` building as before, since `string` converts implicitly to `object`. A test should save both a stream and an image and check that the written bytes and the chosen extension are unchanged.